In HighResDCVSpec, the local that holds the absolute value of the voltage setting is called pp100mVSpec. The name reads like a spec value or some 100 mV reference, which it is not, and that makes the piecewise spec calculation confusing to review. Give it a name that says what it holds, and keep the method's results exactly as they are today.

HighResDCVSpec takes Math.Abs(vSetting) into a local named pp100mVSpec. It then picks a piecewise-linear spec by comparing that value against 0.625, 1.25, 5.125 and 10.25. Exactly 0 gives 31e-6, and anything above 10.25 gives 0. The variable is only ever the magnitude of the setting, but its name suggests a spec or a fixed 100 mV quantity. A reader could easily think it is the output, or confuse it with spec, which is the actual result. I am renaming it to absSetting, which says exactly what it holds. I am not inlining Math.Abs(vSetting) at each comparison, because that would repeat the call in every branch and make the conditions harder to scan.

This is a rename of a method-local only, so nothing outside the method changes. Every occurrence inside the method has to change, or it will not compile. I am keeping each constant and branch order as they are. The 1.25 to 5.125 segment subtracts 0 and starts from 180, which does not join the 84 at the end of the previous segment, and that still needs a separate look. A test should pin the current outputs: 0 gives 31e-6, 0.625 gives 57e-6, 1.25 gives 84e-6, and 10.25 gives 570e-6. It should also check that a negative setting matches its positive twin and that values above 10.25 give 0.